The BLE command builder writes a wrong length byte into the header of some commands. Array arguments such as an attribute value or a 16-byte UUID are sent but never counted. With several string arguments only the last one counts. A reset command goes out with no boot-mode byte. A device that trusts the header then misreads the frame or rejects it. The header length should always equal the number of payload bytes that follow. The reset should send a normal-boot request, 00 01 00 00 00. The doc comments should describe the corrected behaviour.

Right now ble_send_message fills message[1] with Convert.ToByte(msg_from_api.hdr.lolen + strLength). strLength is reassigned for each string argument, so only the last string's length survives. It is also cast to byte first, so a 300-character string adds 44. Byte arrays are copied into src reversed and advance k, but nothing adds them to the header. The result is a frame whose body is k bytes long while its header claims something else. The comments already admit this. find_by_type_value keeps the header at 8 whatever the attribute value is. read_by_group_type is only right for a 2-byte UUID. connect_direct only matches for a 6-byte address.

The cause is that the header is built from the table plus a special case for strings, not from what was actually written. k already is the payload length, since it is the write position after every argument has been serialized, and the message array is sized from it. So the simplest correct rule is message[1] = Convert.ToByte(k). That makes strLength useless, so I drop it along with the comments about last-string-only and array bytes not counting.

I could instead keep lolen and add up every string and array length, which is the direction the existing code points in. But that still trusts the table's fixed length to agree with the fixed arguments actually passed. Any mismatch between table and call would reproduce the same kind of bug. Using k ties the header to the bytes on the wire. For rows where the fixed arguments match the table, such as attribute_write with "AB" (table 4, header 6, 10 bytes), the result is the same as before.

ble_cmd_system_reset calls ble_send_message(0) with no arguments, so k is 0 and only the four header bytes go out. The old header byte came from the table, not from what was sent. The reset should carry one boot-mode byte, so the call should pass (byte)0 for a normal boot. It has to be a byte, not an int literal, because widths come from GetType and a plain 0 would be an int and take four bytes. With the new rule that gives 00 01 00 00 00. Byte 0 still comes from the table's type_hilen, and that stays untouched.

Edge cases: a payload over 255 bytes still makes Convert.ToByte throw. That now happens on the true length, not on lolen plus a truncated string length. The handling in the catch is unchanged, and I'll keep the comment describing it accurately. Empty arrays and empty strings add nothing, and that is correct. Callers of find_by_type_value and read_by_group_type will now see longer headers when the value or UUID isn't the old assumed size. That is the fix, but any code or tests that asserted the old header bytes probably need updating. I also need to rewrite the doc comments on connect_direct, find_by_type_value and read_by_group_type so they no longer describe the mismatch.

Tests should pin down that message[1] equals message.Length minus 4 for a spread of commands. Cases: attribute_write with "AB" gives header 6 and 10 bytes. find_by_type_value with a 3-byte value gives 8 plus 3. read_by_group_type with a 16-byte UUID gives the full payload length, and with 2 bytes it still gives 8. A command with two strings counts both. Array bytes still go out reversed. system_reset returns exactly 00 01 00 00 00, assuming row 0's type_hilen is 0, which still needs a look.